CharacterInfo carries dozens of alias methods that all forward to the same few values. For example, getMaxHealth, GetMaxExtra and GetMaxLife all return the item-chance field that holds max life. IsStep and IsTutorialActive both mean the server's in-tutorial flag. The battle screens each use a different alias for the same thing, so it is hard to see that they read identical data. The aliases should go, and every caller, starting with the guild arena battle screen, should read the canonical accessors directly, with no change in behaviour.

Right now the guild arena battle handler fills its two life bars from getMaxHealth and getHealth on Hero_info and Opponent_info. It uses IsStep both to find the tutorial panel at the end of a battle and to decide how the debriefing popup loads. Each of these is a one-line forward. getMaxHealth returns GetItemChance, getHealth returns GetLife, and IsStep returns IsActive. The sibling arena and quest handlers, and the inventory potion checks, do the same job through yet other aliases.

I am going to delete the alias block from CharacterInfo instead of standardising on one alias. That way only one name per value is left. The catch is that every caller has to switch in the same change, or the build breaks. Here that means calling GetItemChance for MaxValue, GetLife for Value, and IsActive wherever IsStep was used.

The naming is odd: the maximum life lives behind GetItemChance. The class comment says that field holds max_life, so this is correct, and I will keep the comment. The removed tutorial comment drew a line between isInTutorial (a new player) and IsActive (the tutorial running now). I need to map IsStep to IsActive and not to IsInTutorial. While the flag is on, the popup must still load with stackManaged false and sit 10 units nearer on z.

A test should confirm that the bars still show the same max and current life for both fighters. It should also check that tutorial and non-tutorial runs still take their separate popup paths.